The paginated listing of a package's items filters only by package id, so it returns the items of a package that belongs to another company or branch. The listing should return items only when the package belongs to the current user's company and branch.

Right now the method fills `parameters` with `@Skip`, `@Take`, `@PaketId` and the search filters. The inner query joins the item rows to `SiparisPaket sp` on `spi.PaketId = sp.Id`. It then left-joins `ConnectUrunVaryasyonlar`, `ConnectUrunler` and `StokKarti`, and has no WHERE clause. The only narrowing happens in the outer `RP1` query, through `PaketId = @PaketId` and the dynamic `{filter}`. Nothing ties the package to the caller's `security` context, so any package id the caller supplies returns its items.

I'll pass `security.SirketKodu` and `security.SubeKodu` as `@SirketKodu` and `@SubeKodu`. I'll filter on `sp.SirketKodu` and `sp.SubeKodu` inside the subquery, not in the outer query. `sp` is the table that holds those codes, and `RP1` probably does not project them. The filter also takes effect before the join rows reach paging.

If either security value is null, the equality matches nothing. That is probably acceptable, but how `security` gets populated still needs a look. Any count query built from the same `{filter}` should be checked for the same scoping, so totals and pages agree. A test should show two things. A package id from another branch returns an empty page. A package in the caller's own branch still pages and sorts as it did before.